The "last checked" field on the CGC/CPF verification screen gets overwritten with any number the user types, even numbers that fail validation. It should show only the last number that passed both checks, so users can trust it as a confirmed value.

Right now, at the end of the validation routine, AV10cgcCPFant is assigned from AV7cgccpf and pushed into edtavCgccpfant on every path, whether or not the number was accepted. So a rejected entry ends up displayed as the "last checked" value. The routine already records success in AV8Ok01. My reading is that a value greater than zero means both checks passed, but I should confirm how AV8Ok01 is set in the earlier branches. I also need to confirm it is reset at the start of each run, so a previous success cannot carry over.

The fix is to guard the copy and the setValue on AV8Ok01 > 0. I could instead move the copy into the success branch higher up. Keeping it in the common tail next to the clear-and-refocus is simpler and leaves the reset of AV7cgccpf and setFocus(edtavCgccpf) unconditional, which still has to happen on every path. The comment needs updating to match. A test should enter a valid number and then an invalid one, and confirm the field still holds the valid one while the input is cleared both times.